In the Quickshop phone style item list, removing a row leaves its edit-mode and selected-size state behind, so the rows below it show the wrong state. Binding rows out of order can also break the per-row edit-mode list. Each row should keep its own state.

In the bind method, editModeList grows by at most one entry per bind, because of an `if (position >= editModeList.Count)` check. It assumes rows bind in increasing order. A RecyclerView can bind a row that is further down before the ones above it, for example after a jump or a data-set change. Then the list ends up shorter than the position, and later index lookups hit the wrong entry or go out of range. Turning the check into a loop pads the list with false up to the position, so bind order no longer matters.

The remove path calls quickshopViewModel.RemoveFromItemOptionsAt(position, false) and NotifyDataSetChanged. It never trims sizeOptionSelectedString or editModeList, so every later row inherits its neighbour's state. I remove the entry at position from each list, guarded by a Count check, before the view-model call, so the indices stay aligned. A test should remove a middle row that is in edit mode and check that the rows after it keep their own state. It should also bind a high position first and check that nothing throws.